Several forms contain redundant explicit casts: views cast to GridView or ColumnView, forms cast to IWin32Window for ShowDialog, and similar. They add noise, make the code harder to read, and hide the real types involved. The code should be cleaned up so these casts are gone, with the forms behaving exactly as before.

In this form, miCopyRowToClipboard_ItemClick casts this.viewAnlagen to DevExpress.XtraGrid.Views.Grid.GridView before passing it to Tools.copyRowToClipboard. miSaveGrid_ItemClick and btnGenehmigungInfo_Click cast this to IWin32Window when calling ShowDialog. A Form already implements IWin32Window, so that cast does nothing. The GridView cast is also probably a no-op, because viewAnlagen is likely declared as a GridView. I still need to confirm the field's declared type, and that copyRowToClipboard has no overload that would be chosen differently without the cast. If either check fails, removing the cast could change behaviour or stop the build.

The same cleanup belongs in the sibling forms. Those have ColumnView casts on activeGridView and viewAnlagen, object casts inside the DBNull ternaries, and a (byte[])null argument. For each one I must check that overload resolution and the ternary's type still come out the same. Dropping (object) from a DBNull/DateTime ternary needs C# 9 target typing. I am not adding new behaviour, so I would not write new tests. A build plus a quick manual check is enough: copy-row, grid export and the info dialog should all behave as before.